Many routines that list rows in a grid or work out the next free id each repeat the same steps: open the shared connection, run the query, fill a data set, close, and bind or read the result. Other forms (label vouchers, user sign-up) compute "MAX(id)+1" with their own SQL. This copy-paste drifts: table names are built in different ways and every copy has to be fixed separately. I want each grid load and each next-id lookup to go through one shared path, with the same grids, totals and codes shown as today.

Right now Form1 already has two small helpers in the "Empresas, establecimientos y categorias" region. llenar_rejilla takes a grid and a command, opens DBCon, fills a DataSet and binds the first table's DefaultView. siguiente_id runs "SELECT IFNULL(MAX(id), 0) + 1" against TablaServidor(nombre). Both are private, and most of the file ignores them. showgridart, showgridart_Canjeo, showgrid4, showgrid_vales and llenarclientes_correo each repeat the open/fill/close/bind sequence by hand. ultidART_CATALOGO and nuevODISENO repeat the max-id query. Outside Form1, etiquetas_Vales.guardar_vale and altausuario's N_PAIS and provincia handlers build the same next-id SQL themselves.

The cause is plain: the helpers are too narrow to reuse. llenar_rejilla is a Sub, so showgrid4 and showgrid_vales, which also need the rows to total PUNTOS_OBTENIDOS, PUNTOS_RESTADOS or IMPORTE_PUNTOS, can't use it. siguiente_id is Private, so other forms can't call it. I'll turn llenar_rejilla into a Function that still binds the grid and also returns ds.Tables(0). The two listing routines can then loop over the returned table and read its row count for the footer. I'll make siguiente_id Public. Then every caller reduces to building the command with its parameters and passing it in, with no connection on the command, since the helper assigns it. For nuevODISENO the insert goes through the existing ejecutar_orden instead of hand-managed ExecuteNonQuery.

I could leave llenar_rejilla as a Sub and have the totalling routines read the grid's DataSource back and cast it to a DataView. That couples the totals to the binding and needs casts. Returning the table is simpler and callers that don't need it can ignore it. I could also keep consulta in altausuario, but it's a generic query helper. Using siguiente_id keeps the next-id rule in one place.

There are edge cases. siguiente_id returns a String. In guardar_vale it lands in an Integer, so VB converts it implicitly before the "00000000" formatting. In altausuario I wrap it in Val before Format with "0000" so the code stays numeric-formatted. guardar_vale used to open DBCon before the max query and reuse it for the insert. siguiente_id closes any open connection first, then opens its own, and I need to check that it closes it again before returning. So I'll call siguiente_id first and open DBCon only afterwards for the insert. Otherwise siguiente_id would close the connection opened for the insert.

Table naming needs a look. showgridart and the old ultidART_CATALOGO used tabla("ARTICULOS"), while siguiente_id uses TablaServidor. guardar_vale concatenates "VALES" with Form1.server.Text. I believe these resolve to the same server-suffixed table, but I should check tabla against TablaServidor before relying on it. In showgrid4 the grid is now bound before the totals are computed rather than after. That only changes ordering within the same sub, so it should make no visible difference.

A test should check several things. On an empty table the next id is 1, and otherwise it is max plus one, for ARTICULOS, D_TAR, VALES, PAISES and PROVINCIAS. A new design row gets that id and its name. A voucher gets an eight-digit number matching its id. Country and province codes still show four digits. The movement and voucher grids list the same rows, and their footers show the same count and point sums as before. The article, exchange and mail-client grids show the same columns, and the article and exchange grids filter by the selected category.